Bad George's retry loop in the vegetables and fruits department keeps firing after the shopper leaves for the main department, because it is never stopped. Separately, tapping a socket while George is still running leaves the scale impossible to plug back in afterwards.

The scene controller starts a delay tween with endless loops that calls badJeorge.Run every ten seconds, skipping only while gameState is Transition. When the shopper leaves, the players walk to x 40. The OnComplete then saves the trolley through BufferGameObjects and switches to MainDepartmentScene, but it never stops that tween. The loop outlives the scene and will probably try to drive objects that no longer exist. I could add another state check inside the callback. Killing badJeorgeTween right before the switch is simpler and stops the loop for good. I also want the comment by the callback to say "until the scene is left" and not "forever".

The socket bug sits in BadGeorgeInVegatablesDepartaments. TapToSocket only checks numSocket and _numCableDisabled and then kills _cableTween. A tap during the run kills a stale or missing tween and replays the socket animation. I'll clear _cableTween when a run starts and also require it to be non-null in TapToSocket, so early taps do nothing. The J30 test should press Socket1 mid-run, wait for the cable to drop, then press again and check that CableIsEnable and IsEnabled are both true and no "error:" is printed.